The static metadata for our entity classes registers each entity's type id, and the type ids of navigator targets, as bare numbers such as 73. These must stay in step with the EntityType enum by hand. Any renumbering silently breaks navigator resolution. The ids should follow the enum automatically.

Today ReasonPhraseEntity's static metadata constructor calls SetEntityCoreInfo with the literal 73. A comment notes that this number must match the id ReasonEntity passes when it registers its ReasonPhrase navigator. ReasonEntity has the same coupling, with 72 for itself, 73 for the phrase and 74 for the trigger. ReasonTriggerEntity, ReportChartEntity, MicrosoftGraphEntity, OutboundRuleEntity and MessageUserEntity carry similar literals, and some navigator registrations also hard-code foreign-key field indexes such as { 4 } and { 6 }. Nothing ties these numbers to the EntityType enum, so adding or reordering an entity there leaves them stale without any compile error. I'll replace each literal with a cast of the matching EntityType member, for example (int)CloudDAL.Adapter54.EntityType.ReasonPhraseEntity. I'll also use the generated field-index enums in place of the literals inside the index arrays. The compiler then checks the names, and renumbering flows through by itself.

I don't want a separate table of constants, because the enum already exists. The comments that quote raw numbers go stale once the literals are gone, so they probably need updating too. A test should check, for every entity, that its registered type id equals its EntityType value. It should also check that each navigator's target id equals the target entity's registered id.